The logging helper in the melsadex.personal namespace has two small readability problems. The level-name parser takes a parameter called `p`, which tells callers and IntelliSense readers nothing. The write routine copies the log file path into a local variable that only gets used once. Please tidy both so the code reads plainly. Behaviour must not change. Name matching must stay case-insensitive, unknown names must still fall back to LOG_WARNING, a null name must still throw, and log lines must keep the same format and destination.

`GetLogLevels(string p)` upper-cases its argument and compares it against each of the seven level names in turn, from LOG_CRITICAL through LOG_ALL. If nothing matches it returns LOG_WARNING. The doc comment already talks about "an unknown name" and "a null name", but the parameter is called `p`, so the signature and the comment don't line up. I'm renaming it to `name`. I'm leaving the chain of `ToUpper()` comparisons alone, even though a single normalized value or a dictionary would be tidier. Keeping the comparisons keeps the null case throwing on the first `ToUpper()` call, exactly as the comment promises, and keeps this a pure rename. In C# a parameter rename can still break callers that use named arguments (`p: ...`). I'll search for those before assuming nothing else has to change.

In the write path, inside the `level <= _logLevel` branch, `logLocation` is just a copy of `_logFileName` and is passed straight to the `StreamWriter` constructor. Passing `_logFileName` directly removes a name that adds no meaning. The field is read in the same branch, a few lines later, so the file opened and the append flag are unchanged. The message format, the culture-dependent short date/time and the close call all stay as they are.

There is no new behaviour to test. Existing coverage should still show that mixed-case input resolves correctly, that unrecognised input yields LOG_WARNING, that null throws, and that a message at or below the configured level is appended to the configured file.